The data-system code does not build against the current DataSystem and config definitions. Several files still look up data systems through ScriptDataSysEnum or SysDataType, which are out of step with the IDs used elsewhere. They also name enum members such as EquipType.Helm that no longer match the shared definitions. The wanted outcome is for the arena and equipment-related data system to compile against the current IDs and enum names, with unchanged behaviour. Helmets should still be put in a hero's helmet slot.

Right now this file gets the user data system in Init, which reads arena.rewardLeftTime, and in the update path, which counts down crossArenaInfo.leftToArenaFinish and clamps it at zero while BattleListFrame.viewMulServerPvpHeros is set. Both lookups cast LittleEmpire2.GameLogic.DataSystem.ScriptDataSysEnum.User to int. The hero equipment mapping compares conf.type against EquipType.Helm to set viewHero.armetId. The sibling files are moving to DataSysID.DS_USER, DS_ITEM and DS_WARRIOR. Their building check now uses GlobalType members, so the old enum names are what break the build. I'll use the same DataSysID.DS_USER here so every data system is looked up one way, instead of keeping a local alias to the old enum. I'll also switch the helmet comparison to EquipType.Helmet.

The using directives for LittleEmpire2.GameLogic.OnlineSystem and pbauth look unused here once this is done, so I'll drop them. I still need to check that nothing else in the file depends on those namespaces. I also need to confirm that DataSysID.DS_USER maps to the same registered system that the old User value did, and that EquipType.Helmet has the numeric value the config tables use for helmets. Otherwise user lookups return null or armetId silently stops being set. A test should pin down that a helmet equip ends up in armetId and not weaponId. It should also check that the cross-arena countdown still stops at zero.